The automation base's manual removed/closed/reopened issue check calls a ClashTestsManager entry point whose argument order puts the cancellation token first. That is out of step with the newer per-test checker, which loads, checks and closes each test and returns only the tests that passed. The automation flow should go through that per-test checker, so all callers share one consistent path with the same cancellation and break-on-error behaviour.

Today CheckManualRemovedClosedReopenedIssues in the automation base calls ClashTestsManager.CheckManualRemovedClosedReopenedIssues with the token first, then the tests and breakOnAnyError. The manager already has CheckManualRemovedClosedReopenedIssuesInTests. Its summary says it loads each test, runs the issue check and closes it. It returns only the tests whose load and check both succeeded, and it gives a null list on the first failure when breakOnAnyError is set. It is private, though, so the base class cannot reach it. I will make it public and call it with (clashTests, ctx.CancellationToken, breakOnAnyError). I prefer this to keeping the older wrapper, because one entry point is easier to keep consistent.

The result tuple is still consumed as res. The user-cancel branch and the caller's handling of a null list both need a look, since breakOnAnyError can now return null. Related tuple element names in RunTestAsync and SyncITAsync become result/stat. A test should pin down that only successfully checked tests come back, that the list is null on the first failure with breakOnAnyError, and that cancellation propagates.